`is_portrait()` works out orientation from the physical device, so it can disagree with how the screen is actually laid out. One case is orientation lock, and another is a device lying flat. It should report portrait or landscape from the screen's actual orientation, so that layout decisions match what the user sees.

Right now `is_portrait()` switches on `Input.deviceOrientation`. For Portrait and PortraitUpsideDown it sets `is_last_portrait_` to true, and for LandscapeLeft and LandscapeRight it sets it to false. For Unknown, FaceUp and FaceDown it leaves the cached value alone. The trouble is that the physical sensor reading is not the same as the rendered orientation. If rotation is locked, or the app allows only some orientations, the device can report landscape while the UI stays portrait. I'll switch on `Screen.orientation` instead and match the four ScreenOrientation values. A default branch will keep the last value for anything else, such as AutoRotation or Unknown, so the caching behaviour still holds.

Other code in the project may still read `Input.deviceOrientation` for layout, and that needs a look. A test should pin down that a locked portrait screen on a device held in landscape still returns true. It should also check that the cached value survives a default-branch reading.